When the lightdrive effect on the mine is toggled quickly, or the object is reset while an effect is still playing, the visuals get stuck in an inconsistent state. The light can flicker, end up at the wrong intensity, or switch off right after being turned on, because an earlier fade finishes late. Sparks and particles can keep emitting, and the mine graphics can stay offset or rotated. Resetting the effect should always leave the mine in a clean, neutral pose, with no leftover emission. Rapid on/off changes should always settle on the most recent request.

Today every place that turns the lightdrive light on or off starts a fresh DOTween.To on _lightdriveLight.intensity, tweening to 1 or 0 over _rotationTime. The tween is never kept, so nothing stops an earlier one. The turn-off versions also attach an OnComplete that deactivates the light's GameObject. If a turn-off is still running when a turn-on starts, both tweens drive intensity at once. The stale turn-off then completes and calls SetActive(false), so the light vanishes even though the drive is on. The reset path, where StopAllCoroutines and StopParticles are called before applying the active flag, has a similar gap. It does not touch the lightdrive particles, the sparks, or the DOLocalMove/rotation tweens on _mineGraphics. Those can keep running after the coroutines that began them are gone.

For the light, I'll store the tween in a _lightdriveLightTween field next to _flashExplostionTween. Every turn-on or turn-off kills the stored tween before starting the new one. Killing without completing means a pending OnComplete never fires, which is exactly what I want. I prefer this to calling DOKill on the light. The light may have other tweens I don't own, and the code already follows a stored-Tween pattern for the flash. The intensity stays wherever it was and the new tween continues from that value, so no visible jump.

For the reset, I'll stop _lightdriveParticles and _lightdriveSparks explicitly. StopParticles probably doesn't include them, though that still needs a check. I'll also call _mineGraphics.DOKill() and snap localPosition to zero and localRotation to identity. That puts the graphics in the same rest pose the turn-off path moves toward with DOLocalMove(Vector3.zero). Snapping before the on/off branch means whatever follows starts from a known pose. I'm not resetting light intensity or killing the light tween in the reset itself. The branch that follows goes through the turn-on/turn-off paths, and those now handle it, though I should confirm every branch does.

Edge cases: killing a tween that has already completed or been killed is harmless. The null check covers the first use. A test should turn off and then on within _rotationTime and assert that after the duration the light GameObject is active with intensity 1. Running the reset mid-animation should leave _mineGraphics at the zero position and identity rotation, with the lightdrive particles and sparks not playing.